Exporting the master tree to CSV and importing that CSV into an empty database should rebuild the same tree. It does not when a point has no direction and sits on a machine that the import has already created: that point silently goes missing. Users who back up and restore their tree this way lose such points. The import should store them, and write failures should be reported as failures.

The importer has two ways to create a point. On a machine it has just made, it inserts the point directly, even when direction is empty. When the machine already exists, importPoint looks for a matching point first. If there is none, it creates the point only when direction != "". It still returns true, so a row such as "Plant A,Pump,Top," is dropped with no sign of it. I am removing that condition so both paths store an empty direction as given. This is better than making the new-machine path skip it too, because the export writes these points and the round trip has to keep them.

Other faults sit on the same path, so I am fixing them together. SetPointConnected's insert names PointID twice and binds the incoming pointID where PointNo belongs. It also disposes a connection the caller passed in, and importPoint probably keeps using that connection afterwards. When SetPoint or SetMachine hit an exception, they return the incoming ID, so an update can look like it succeeded. They should return 0. The round-trip test gets a third Pump point, Top, with an empty direction. The export should contain "Plant A,Pump,Top,", the DataNum values go up by one, and after import the tree should match the original.